The Excel XML generation code is hard to follow because of its local variable names. In the table-building and header-finishing code, names like `TableElementx`, `myelement2`, `rowxx`, `cellxx`, `lstrows` and `xitm` say nothing about what they hold: the table, the generated rows, the totals row and cell, the header rows, the cell to merge. There are also one-use temporaries that add noise. I want this code to read clearly, with names that match what each value is. The generated spreadsheet must stay exactly the same for every input.

For each job, the processing loop parses the current table into an `XElement` and builds a wrapper element named with `ss + "Rows"`. That wrapper holds one `Row` per data object, with cells made from the declared public instance properties. If any property's `CellTemplateAttribute` has a `Formula` other than `FormulaType.NONE`, it also appends a totals row. A cell in that row takes the attribute's `StyleID` when set, not `CellStyleID`, plus a formula built from `strformula`, the formula name and the data object count when its `Formula` is not `FormulaType.NONE`. The wrapper's children are then copied into the table element, and the worksheet's `InnerXml` is replaced with the serialized table. After `base.Process()`, every row whose caption is 'header' gets `ss:MergeAcross` on its last child, set to `maxcolumncount - 1`.

The logic is sound. The trouble is that the names hide it. `myelement2` is really the set of new rows, `rowxx` and `cellxx` are the totals row and its cells, `lstrows` is the list of header rows, and `xitm` is the header cell being widened. Someone reading the totals branch has to trace each of these back to find its role. That matters most where the comments already explain subtle behaviour: the range must sit directly after this job's rows, and the totals row uses `StyleID` rather than `CellStyleID`. I'll rename them to `tableelement`, `rows`, `totalsrow`, `totalscell`, `headerrows` and `headercell`. I'll also inline two one-use temporaries: the `Table` in `DefineTable`, and the `fxmla` attribute that is created and then added straight away.

I'm deliberately not restructuring the code. It invites more, such as lifting the repeated `GetCustomAttributes` lookups into a helper, replacing `Count() > 0` with `Any()`, or computing the data object count once instead of twice. Each of those edits logic that the tests may not cover well. A rename keeps this a review-by-inspection change. Any behavioural cleanup can follow on its own, where a diff in the output would be easy to blame.

The edge cases are about keeping things exactly as they are. The totals row must still be added to the rows wrapper after the data rows, so the formula range still lines up with them. `maxrowscount++` must stay inside the same branch, and the later increment by the object count must be unchanged. Inlining the formula attribute must not change its arguments or the order in which it is added to the cell. The `MergeAcross` value must still come out as `maxcolumncount - 1`, which includes the comment's case where no data jobs make it -1. The XPath string and namespace URI must not change at all.

Other files have the same naming and noise problems, so I'll handle them in the same pass. The row builder's `hrow` becomes `row`, and the processing instruction's `xxpi` becomes `xpi`. `UInt64.Parse(props.Count().ToString())` becomes a direct cast of `props.Length`. The `.ToString()` calls on `StyleID` and `PatternColor` go, since those are probably strings already, and that still needs a quick check. None of this should change the output. I'll grep for any other use of the old local names in case a comment refers to them.

A test should generate a workbook from a fixed set of objects before and after the change and compare the saved XML byte for byte. The inputs should include one property with a formula attribute, one with only a `StyleID`, one with neither, and a header row. That covers the totals row, the formula text, the style attribute and the merge span together. A second run with no formula attributes should show that no totals row appears and that the row count is unaffected.